CSV export output depends on the machine's culture: values of the less common field types come out with locale-specific formatting, so a decimal may appear with a comma. Exports should be identical everywhere. Also, Create with a record-number sequence should not depend on whether the caller's sequence can safely be enumerated later or more than once.

In the value-formatting switch, the default branch calls value.ToString(). Its comment admits that this follows the current culture. In a locale that uses a comma as the decimal separator, a number can pick up a comma. That breaks the CSV, or at least makes it unreadable on another machine. I want to use Convert.ToString(value, CultureInfo.InvariantCulture) instead. It honours IFormattable with the invariant culture and falls back to ToString for other types, so it does no harm for types that have no culture-sensitive formatting. I also need a CultureInfo using directive if the file does not have one yet. The counterpart exporter gets the same fix so that both agree. A test should run the export under a culture like de-DE and check that a value reaching the default branch comes out with a dot separator.

Create currently stores recnos.GetEnumerator() directly. That enumerator is lazy, so it is tied to the caller's sequence. It can run into mutation of a source collection, or re-run a deferred query, when the export actually reads it. Copying into a List<int> first takes a snapshot when Create is called. Each record number is kept, duplicates included, and the order is kept. A test could change the source list after Create and check that the exported rows do not change.